Several test classes each carry their own copies of two small helpers. One reads a private field of MainWindow through reflection. The other clicks an unnamed button in a panel by its label text, where the label may sit under an icon. These duplicate copies can drift apart and clutter the tests. Each helper should live in one place and be reused wherever it is needed.

MeasurementJobsTests already has a private Field(name) that looks up a non-public instance field on MainWindow. ImageJobsTests has a private ClickContent that finds the single Button in a panel whose content or descendant TextBlock matches the text, then raises Button.ClickEvent. Even so, the grid-overlay test in ImageJobsTests builds its own GetField call for _millimetresPerPixel. AipMultiJobsTests builds both inline: it reads _hdrProcessing with reflection, and it walks the logical descendants of AipHomePanel to click CLOSE.

I'd rather make the existing helpers internal and call them across classes than add a new shared utility class. Each helper already has a natural home, and the change stays small. ClickContent also matches on string content, which is a superset of the inline label-only lookup. It still requires exactly one match, so Single keeps failing loudly if the panel ever gains a second CLOSE. Once AipMultiJobsTests stops walking the tree itself, its Avalonia.LogicalTree using is no longer needed. Its other usings, such as System.Reflection, need a check before I drop any of them. The behaviour of the tests should stay identical, so no new test is needed. The existing ones just have to keep passing.